The wait-distance pawn action in the presentation choreography stores the measured distance between its two transforms in a local called `num`. That name says nothing, so both the start check and the per-update check are harder to read than they need to be. It should have a descriptive name, and the action must behave exactly as it does now.

In both StartPawnAction and UpdatePawnAction, the code computes Vector3.Distance between parameters.Transform1 and parameters.Transform2 and keeps the result in `num`. It then ends the action when `num <= parameters.Distance`. In the update path, if that check fails and StopIfNotMoving is set while the pawn is not moving, it logs a warning that includes `num` and ends the action anyway. I'm renaming the local to `distance` in both methods and in the warning's argument list. The log format string stays as it is. I'm keeping one local per method and not introducing a shared helper, because the goal here is readability only and a helper would change the structure.

Since this is a pure rename, the comparisons and the order of branches must stay identical. That includes the inclusive `<=` bound and the StopIfNotMoving fallback. The same kind of renaming of `flag`, `num` and `vector` locals is probably worth doing in the neighbouring presentation classes too. No new test is needed. Any existing tests should still show the action ending when within range at start, ending on reaching range during update, and warning then ending when the pawn stops while still too far.